When several rows are selected in the warehouse grid, only the first row contributes its real key to the collected list. Every later row contributes whatever is in the grid's first column. That is wrong as soon as 仓库编号 is not the first column. Every selected row should contribute its key-field value.

Right now the code finds the key column index tt by looking up Session["KeyField"] among DataGridPro1.theDataGrid.Columns with UIUtil.GetIndex. It uses tt only for the row at iFirstIndex. The loop driven by GetNextSelectedItemIndex then appends Cells[0].Text for each further selection. The existing comment says this works only while 仓库编号 stays first. So any column reordering, or a KeyField that is not in position 0, yields a comma-joined path that mixes keys with unrelated text. Whatever consumes path then acts on the wrong records.

The fix is to read Cells[tt] in the loop as well, since tt is already computed and was meant to apply to every row. I'll replace the misleading comment at the same time. I'm not re-looking up the index per row, because columns are the same for all items. A test should select several rows with the key column moved away from position 0 and check that path contains only key values. It should also confirm that single selection is unchanged.